The role DeleteList method in the BLL has ragged, inconsistent indentation, including a stray tab, and an unclear variable name, isIndex3. Tidy it so it reads cleanly and matches the sibling action-list delete code, without changing what gets passed to the data layer.

DeleteList takes a '|'-separated role_idlist. If the last '|' is the final character, it drops that one trailing separator. It then strips single quotes, turns each '|' into "','", wraps the whole string in quotes, and hands it to dal.DeleteList. The logic is fine. The block is just hard to read: each statement is indented differently, one line starts with a tab, and the index variable is called isIndex3, which says nothing. The similar action-list method is being moved to the name lastIndex at the same time, so I'll use that name here for consistency.

This is only a rename and re-indent; no behaviour changes. Only one trailing '|' is removed, so an input ending in "||" still yields an empty last quoted id, and an empty input still becomes ''. I won't touch that here. A test could check that "a|b|" produces 'a','b' both before and after the cleanup.